The Excel reader and writer fail on workbooks that are ordinary in practice. Reading throws when a sheet is completely empty, when two header cells have the same text, or when a data row has more cells than the header row. Writing into an existing template fails when the target sheet isn't in the file yet, and can also fail when the template has gaps between rows. The goal is for these workbooks to read and write cleanly. Empty sheets should become empty tables, and no data should be dropped. The tests should pin each case so they don't come back.

The header loop in both readers calls `rows.MoveNext()` and casts `rows.Current` without checking the return value. On a sheet with no rows, `row` is null and `row.LastCellNum` throws. The header loop also calls `table.Columns.Add` with the raw cell text. A second "id" cell therefore hits the duplicate-name check on `DataTable`. The data loop indexes `data[i]` up to each row's `LastCellNum`. A row with a cell past the last header column goes out of range. On the writing side, `GetSheet(uExcel.sSheet)` returns null for a sheet that isn't in the template, so editing that file cannot succeed. The column-width pass walks rows 1 through `LastRowNum` and calls `GetCell` on each row. Rows that were never created are null there, and a template with only row 9 filled hits that.

The fixes follow the shape of the existing code and don't restructure it. An empty sheet skips the header loop, leaving an empty table, so `UsReadExcelToDataSetV2` still lists every sheet in order. A header name that is already taken is not added. It is left to the same generated naming already used for gaps, which the tests expect to read "Column1" and "Column3". Extra data cells add a generated column on demand, so the test expects "Column4", and `"y"` survives. I would rather do that than truncate the row, which would quietly lose data. For the writer, creating the missing sheet with `CreateSheet` fits what a caller means by naming a sheet. For the width pass, a null-conditional on the row is enough, because a missing cell is already treated like an empty one.

There are edge cases I want covered. A gap in the header at index 1 still yields `Column1`. In the DataSet reader a missing cell stays `DBNull.Value` when `isNull` is true. The extra column only appears for rows that reach it. Because that column is added while reading data, earlier rows in the table get null or default values for it. That is acceptable for the cases under test.

The template test needs several changes. Its "Data" sheet gets only a note in row index 9, so rows 1 to 8 are missing. An "Empty" sheet is added. `sExcelWidthKey` is set to null, probably so the path through the width calculation runs for every column. The assertion becomes the exact ordered table names "Data", "Info" and "Empty" instead of a count. The test then writes again with `sSheet` set to "New". It checks that the new sheet reads back with `苹果` under `名称`.

The reader test gets a duplicate "id" header at column 3, a data cell at column 4 with no header, and an empty sheet "C". It asserts the full column list `id, Column1, name, Column3, Column4` and the row values `7, "", x, "", y`. It also checks that reading "C" directly returns result 0, and that the DataSet holds A, B and C with `Column4` equal to `"y"`.